When a password is shorter than the required minimum, the error message comes out wrong: the "NotMinRequiredLength" text gets only the length and not the name of the field it is about. The message should say that it concerns the password, so the user sees a clear, complete message in both the localized and the fallback system-error path.

Right now the minimum-length check in the password validation throws one of two ways. If there is a localizedStringManager, it calls GetException("NotMinRequiredLength", MinimumPasswordLength). Otherwise it throws a TorroVoException built from SystemErrors.GetFormattedMessage with the same key and argument. Both pass only the length. The "NotMinRequiredLength" template probably has a second placeholder for the field name, because it is likely shared with other fields that have a minimum length. With only one argument, that slot is left unfilled or the formatting fails.

The smallest fix is to pass "Password" as the second argument in both branches, so the two paths stay in step. I should check that the key's resource text, in every culture, really expects the field name second. I should also check whether other callers of the key pass the same two arguments. A test should set a password one character shorter than MinimumPasswordLength. It should then assert that the thrown message contains both the number and the word "Password", on both the localized and the non-localized path.